Importing products has no way to merge a batch of imported product records into the existing product table. Today each product would have to be checked and saved one by one. What is wanted is to match imported products against existing ones by product code, ignoring case. Unknown codes should be added with the default tax percentage. Existing products should be updated only when the user asks for it, and empty imported fields should overwrite stored values only when the user explicitly wants that. Large imports must work too, and nothing should be saved until the caller commits.

The Product class already has a lookup that takes a list of product codes and returns the matching records through a Contains query, GetRecordsByProductCodes. Nothing yet uses it to reconcile an imported list against the database. I want a shared function that takes the imported products, two booleans (overwrite with empty values, update existing), the default tax, and the data context. It returns the products it inserted or touched so the caller can report or review them before calling SubmitChanges.

Matching is by lowercased code. I build a distinct list of lowercased codes from the imports. The database lookup is a Contains query, so a huge list would exceed SQL Server's parameter limit. That is why I walk the code list in chunks of 1000 using Skip/Take and advance the counter by the chunk's actual count. Comparing in memory with ToLower on both sides makes the match case-insensitive whatever the column collation is. Passing lowercased codes to the query probably relies on the database collation being case-insensitive, which still needs a look. If two imported rows differ only in case, First picks the earlier one and the later is ignored. That is acceptable, but worth knowing. I copy the loop variable into a local before using it in the lambdas to avoid any closure surprises in VB.

For a code with no database match, I set the tax to decDefaultTax and call InsertOnSubmit on the imported object itself. For a match, I only act when bUpdateExisting is set. Name, info, price, account and unit go through CommonLib.Common.OverwriteIfExists with the empty-value flag, so the "only overwrite when non-empty" rule lives in one helper. Its handling of the price type still needs checking. PricesIncludeTax is a plain boolean, so I assign it directly.

Tests should cover: mixed-case codes updating the existing row; new codes inserted with the default tax; bUpdateExisting false leaving existing rows untouched and out of the result; empty values overwriting only when flagged; and an import of more than 1000 codes processing every chunk.